The saved user list gets corrupted when a user's name contains a tab character. The list is stored one user per line, with the fields separated by tabs, so a tab inside a name shifts every field after it. On the next load that user ends up with the wrong id and tab positions, or the parse fails. Saving and loading should keep each user's id, main tab and tab intact whatever the name holds. The stores and streams involved should also always be released, even if a write or parse fails partway through.

ToStorage writes each user as name, id, main tab id and tab id, joined by tabs. FromStorage splits each line on '\t'. When there are at least four fields it builds the user from words[0] through words[3]. With fewer it creates a new User from the name alone. A name such as "Ben\tBrown" splits into five fields. "Ben" becomes the name, "Brown" becomes the id, and the real id goes to int.Parse, which throws. A name that happens to leave too few fields instead gets a fresh random id, and that user's saved data folder is no longer linked.

I could escape tabs or switch to a quoted format, but either would change the file layout that existing saves depend on. Replacing a tab in the name with a space before writing is the least intrusive fix, and it keeps old files readable as they are. The trade-off is that a stored name loses its tab. That is acceptable here. I'll also put the write loop inside try/finally so the writer is closed even if formatting throws. In the same finally I'll close isoStore, which is currently never closed on the write side. On the read side, the reader goes in try/finally, and isoStore is closed after the read block, before the empty list gets its Guest user.

The test should rename a user to "Ben\tBrown", save, and check that loading gives the name "Ben Brown". It should also check that the next user's id, "ABC234", still comes back, so the rest of the file is shown to parse correctly.